Saved preferences do not survive a restart in several cases. A key containing a comma is split apart when reloaded. A value stored as something other than int, float, bool or string, such as a long, comes back as text, and reading it with its own type throws. A null string value makes saving fail. A deleted key reappears after the next flush and restart. Preferences should round-trip reliably: any key name, null strings read back as empty, typed reads converting the stored value, and deletions staying deleted.

MyPlayerPrefs keeps everything in playerPrefsHashtable. Flush writes each entry with PlayerPrefs.SetString and builds a comma-joined "KeysInfo" index. Each index entry is the key followed by a two-character type suffix. On load, the index is split on ',' and the suffix is stripped. A key like "a,b" therefore splits into two bogus entries. Flush also calls val.GetType() directly, so a null value throws. Types it does not recognise fall into the string branch, so a long is reloaded as a string and the hard cast in both GetValue overloads fails. DeleteKey removes the entry from the hashtable and from PlayerPrefs but never sets hashTableChanged. Flush probably skips rewriting the index, so the stale "KeysInfo" still lists the key and it returns on the next run.

I'll escape key names when writing the index. '%' becomes "%25" first, then ',' becomes "%2C", so the load split is unambiguous. On load I'll reverse it with Uri.UnescapeDataString, and I need to make sure System is in scope there or qualify the name. Escaping '%' first keeps keys that already contain '%' round-tripping exactly. The per-key PlayerPrefs entries keep the raw key.ToString(), so only the index changes. For null I'll substitute string.Empty before the type check, so it is saved and read back as an empty string.

In GetValue I'll return the stored object when it already is the requested type. Otherwise I'll fall back to Convert.ChangeType. This is more forgiving than changing how longs are written. It still throws for a string that cannot be converted, which I accept. DeleteKey will set hashTableChanged so the next Flush rewrites the index. The test should set a comma key, a long value and a null string, then flush and reload. It should assert the values read back and the index contains "a%2Cb_i". It should also delete a key, flush, and confirm a fresh run no longer has it.